In UpdateControl, the local that holds the result of GetTransInfoType is named tInfo. It sits next to the string parameter info, so the two are easy to mix up when reading the download-feedback branches. Give it a name that says what it holds. Behaviour must stay exactly the same.

UpdateControl takes a string info and, in its first statement, asks LCTServerMethodParse.GetTransInfoType(info) for a TransUpdateType, which it stores in tInfo. That value then gates each of the regions that handle download feedback for screen configuration, position and size. Each region checks it against TransUpdateType.Controller. In the conditions nested under them the raw string is also compared directly, for example info == "SetPos". With tInfo beside info it is hard to tell at a glance which check uses the parsed type and which uses the string. Naming the local transInfoType makes that plain.

This is a rename only. Every comparison keeps the same value and the same order, and the SetSize comment about _isSetSize stays as it is. I have to update every use of the local inside UpdateControl, including any in regions below the ones I first look at, or the build fails. The variable is local, so nothing outside the method changes. A test only needs to confirm that the controller feedback paths for SetPos and SetSize still report as they did before.